Sending a client's contract note on WhatsApp from the main report breaks at the call that passes the settlement date. The send should go through with the note's settlement date as a proper date, so clients get their contract PDF with the right date.

Right now the report takes the client's phone number, adds "91" in front if it has 10 characters or fewer, and calls SendwhatsApp1 on bllWhatsapp. It passes the PDF path, the trading code, the first row's SettleDate and the client name. SettleDate is probably held as a string, or in a loosely typed form, on that row's entity, while SendwhatsApp1 probably expects a DateTime. That mismatch is what stops the call.

I could change the entity's property type or SendwhatsApp1's signature. Either one would ripple into every other place that uses them. So I'll convert with Convert.ToDateTime at this one call and leave the phone-number logic and the other arguments as they are.

The conversion has two edge cases. A null value becomes DateTime.MinValue. A malformed or culture-specific date string throws. I still need to check what format SettleDate actually holds.

A test should send a row with a known settle date and check that the date reaching the WhatsApp message is correct.